Holding L or O to move the flaps makes the right joystick's flap position run ahead of the aircraft. The flaps move one step, but the joystick keeps stepping for as long as the key is held. A held key should move the joystick exactly one step, in line with the actual flaps and with the right-menu button.

In `Update`, `Input.GetKey` fires on every frame that L or O is held. Each frame it calls both our own `lowerFlaps`/`raiseFlaps` and `joystickRight.lowerFlaps`/`raiseFlaps`. The comment says our methods use internal flags, so repeat calls do not restart a move. The joystick's methods probably have no such guard, so every held frame advances its flap position again. The right menu probably already acts only while `flapsActivated` is false. The simplest fix is to put the same condition on both key branches. That keeps the keyboard, the menu and the joystick on one rule, and I avoid adding a separate key-down latch or changing the joystick class.

One edge case still needs a look. If the flaps are already at their limit, `lowerFlaps` may not set `flapsActivated`. The joystick could then still step on every held frame, and I should confirm its own bounds stop it. The test holds L for several frames, not just one. It should assert that the joystick's `flapPosition` is exactly 1, that the flaps sound still plays, and that the flap clip then reaches its end.